The Kopieren and Einfügen items in the Grund box's context menu do not copy or paste reliably. The copy or paste keystroke can miss the box. Users need these menu items to act on the Grund text every time, and tests need to be able to check them.

Today Tsm_KopierenClick focuses tbGrund and then calls SendKeys.Send with Ctrl+C. TsmeinfügenClick does the same with Ctrl+V. The comment explains the focus call: SendKeys goes to whatever control has focus, so the text only gets copied or pasted if focus has landed on tbGrund by the time the queued keystroke is handled. That is fragile while a context menu is closing. It also cannot be checked in an automated UI test without real input going through. TextBox already offers Copy() and Paste(), which act on the control itself whatever has focus. I'll call those and delete the comment, because it only justified the keystroke approach. I'll keep the Focus() call so the user ends up in the box after using the menu.

The second form that has the same two handlers needs the same edit. Tests should select part of the Grund text, click tsm_Kopieren, and check that the clipboard holds exactly that selection. Then they should place the caret, click tsm_Einfügen, and check the resulting text, for example the word doubled when pasting at the end.